The channel EQ screens are being rebuilt around a new response graph and a new 31-band graphic EQ. They need shared definitions that the core library does not yet provide. These are the DSP sample rate that curves and FIR filters are computed at, a fixed set of Q steps that both the knobs and the graph's mouse wheel move through, and the standard third-octave centre frequencies with a matching Q. Without them, each control would hard-code its own copy, and the knobs and the graph would drift apart.

Today FFTConstaint holds only the frequency table built by MakeFreqTable, and EQconstaint holds limits such as QMax = 2000, the crossover and EQ type names, and QMin and the gain limits. Q is kept in hundredths, as the device stores it. Nothing defines how Q steps when a knob or the wheel moves it. Nothing defines the graphic EQ's bands or the rate the response is computed at. The new EQdrawer steps a "Q index" in EQconstaint.QTable, and ChannelGEQ builds one slider per entry of EQconstaint.GEQFreq, so those names have to exist in the core.

I am putting the sample rate, 48000 Hz, in FFTConstaint because the curve and FIR code live with the FFT constants. The EQ-specific tables go in EQconstaint. QTable has 69 entries on a log scale from QMin to QMax. Each entry is rounded to the nearest hundredth, because that is all the device keeps. Rounding means a stored value may fall between steps, so QIndex returns the nearest step rather than expecting an exact match. Ties go to the lower index because the comparison is strict, and values beyond either end map to the first or last step. The generator divides as a double so QMax/QMin is not truncated. GEQFreq holds the 31 ISO third-octave centres from 20 Hz to 20 kHz, and GEQ_Q is 4.32, the Q of a third-octave-wide band. The filter generator probably reads SampleRate and GEQ_Q, and that still needs a look.

A test should check four things. QTable has 69 entries, starts at QMin/100, ends at 20 and never decreases. QIndex returns i for each QTable[i] and clamps values out of range. GEQFreq has 31 entries.